Some local variable names in the prime mover code are misleading. In the excitation logic, the flag that says whether the main generator field should build is called `animate`. In the instance cleanup routine, `cutoffTime` actually holds the current time, and a comment has to warn readers about it. The names should say what the values mean, so the logic reads correctly without extra commentary.

In the excitation calculation, `animate` is true when `excitationDemand` exceeds `combinedFeedback`, which is the larger of the power-control and performance-control feedbacks. When it is true, field current is three times the margin, clamped between 0 and `maxFieldCurrent` (108). When it is false, field current is zero. The name `animate` says nothing about this, so I'm renaming it `energizeField`. In `CleanupOldInstances`, `cutoffTime` is just `Time.time`, and an entry is removed when that value minus its stored timestamp exceeds `CLEANUP_TTL_SECONDS`. Calling it `currentTime` makes the subtraction read naturally, and the "despite the name" comment can shrink to a plain description of the 120 s expiry rule.

This is purely a rename. I'm not recomputing a real cutoff (`Time.time` minus the TTL), because that would mean rewriting the comparison and risking an off-by-sign or boundary change. The comparisons stay strictly greater-than, so behaviour is identical. Both variables are method locals, so nothing outside these methods needs updating. A matching tidy-up in the wheelslip code renames `sandingDuration_elapsed` to `sandingElapsed`. Existing behaviour is what a test should check: field current stays zero when demand equals feedback, and cleanup removes only entries strictly older than the TTL.